Several utility methods in the PF.Util namespace assign values to locals that are immediately overwritten or never needed. That includes a throwaway CommonInfo allocation and an empty-string initialization. This clutters the code and trips code-analysis warnings about useless assignments. Clean them up with no change in behaviour.

Three spots do redundant work. GetCommonInfo creates a new CommonInfo for ret before branching on GetStartupMode() == 2. The branches probably assign ret themselves, so that object is discarded. The ContentSetting lookup declares ret, assigns the first element converted from the query JSON, and returns it, so the local adds nothing. After the open-file dialog returns OK, extractPath is set to string.Empty and then overwritten at once with the Path.Combine result for "tmp2".

I'll collapse each case into direct initialization or a direct return rather than suppress the analyzer warnings. For GetCommonInfo, dropping the initializer only compiles if every path after the startup-mode check assigns ret before use. I still need to confirm that all branches, including any else or fallthrough, do. If one doesn't, the compiler will reject it, and I must not silently return null there. The ContentSetting path keeps the same [0] indexing, so an empty result behaves as before. A test should check that GetCommonInfo still returns a populated instance in both startup modes.